The gameplay scene that the test scene builder produces has a pause-menu settings dialogue that is only an empty object. It has no settings behaviour, no sliders and no control images. Any test that opens settings from the pause menu has to attach and wire all of that by hand, so it never checks the scene as the editor actually lays it out. The pause settings dialogue should come fully set up, the same way the main menu's settings dialogue does. Then a test can open it through the pause menu and find working sliders with their starting values.

In the main menu, the builder puts a `Settings` component on an always-active "Settings" object so that its Start reads the saved choices at load. It then creates an animated, inactive "SettingsDialogue" under it and wires five things onto the component one by one: the sound manager, two sliders and two images. In the gameplay scene, `ui.SettingsDialog` is a plain inactive "PauseSettings" object made with `Make`. It carries nothing, which is why the pause-menu test currently bolts a `Settings` component onto it and even reuses the dialogue itself as both sliders and both images.

I want one helper that attaches `Settings` to a given holder, points it at a given dialogue and sound manager, and creates the two sliders and two images under that dialogue. The main menu calls it with its active holder and the separate dialogue. The pause settings calls it with the same object as both holder and dialogue, because there the dialogue carries its own behaviour. That object is inactive at build time, so its Start probably runs only when it is first shown. That seems fine, since it is opened from the pause dialogue. I also switch it to `Animated` so it matches the main menu dialogue. Settings probably drives an animator when it opens or closes. I considered keeping the main menu's inline wiring and copying it for gameplay, but two copies of the same five assignments would drift apart.

The pause-menu test then changes to open the pause dialogue, click the settings button, run a frame and fetch `Settings` from `ui.SettingsDialog`. It should check that the music slider starts at its saved default before being moved, that changing it updates the gameplay music volume but not the main menu music, and that the cross button deactivates the dialogue. The existing main menu test for the saved control choice should still pass, because the main menu holder stays active.